The heartbeat logging extension and the heartbeat recording helper take a parameter called `val`, and it is unclear what it means. It actually holds the analyzer server's state. It should be named for what it is, with matching doc comments, so the heartbeat code reads plainly.

Right now `LogHearbeat` takes `lib`, `val` and `stat`. It writes `lib` into `model.Library` and `val` into `model.Analyzer`, and the XML doc just says "The val." The only hint of what `val` carries is the assignment to `Analyzer`. `RecordHeartbeat` passes its own `val` straight through, so the vague name shows up in two places. I'll rename the parameter to `analyzer` in both signatures, in the assignment, and in the `<param>` tag.

This is a pure rename. The parameter order, the types and the assignments stay the same, so positional callers keep working. The one case to check is any caller that uses named arguments like `val:`, because that would stop compiling. It's worth a quick search for those. I could also rename `lib` for consistency, but it already matches `Library` well enough, so I'm keeping the change small. No new behaviour needs a test. A build is enough to confirm nothing breaks.